The programme details screen is no longer meant to cover itself with a coach-mark overlay on first open. Our end-to-end scripts in this test file still tap coachClose after every details screen opens, in reminder, recording, rate-prompt and watch-on-TV tests. Once the overlay is gone, each script refers to a control that isn't there, and every such run either breaks or tests a screen that no longer exists. The scripts should go straight from opening a programme to its action buttons. Their total waiting time must stay the same, because several tests are timed against a real clock.

Every scenario in this file that opens a programme's details follows the same pattern. It taps the programme title, waits, taps coachClose, waits again, and then taps an action such as btnIconSetReminder, btnIconRecord or btnIconWatchOnTv. The coachClose step only made sense while the details screen showed its overlay. With that overlay going away, the step targets nothing, so it has to come out of every script. Other test files use the same pattern, including the SignInAndRecord helper and the watch-on-TV tests, and they need the same edit, so I'll handle them together.

The part that needs care is timing. I could delete only the tap and keep the two waits around it. But it is just as clear to merge them into one wait of the same total. "wait 3000", tap, "wait 2500" becomes "wait 5500", and "wait 3000", tap, "wait 2000" becomes "wait 5000". In three places the tap sits at a line break, and there I simply drop it and leave the two waits as they are, which gives the same total. What I must not do is shorten the scripts just because one step has gone.

This matters most in the reminder tests. There, wait is computed from the event start minus a fixed lead: start.AddSeconds(-350) less ten seconds in one test, and start.AddSeconds(-390) less fourteen seconds in another. That number is calculated before the script runs, and it assumes the fixed waits ahead of btnIconSetReminder add up to a known amount. In the first reminder test, for example, "wait 4000", the tap on Tea Time Quiz and "wait 5000" keep the same sum as before. If I trimmed the waits, the reminder would be set at a different point relative to the event. The notification assertions, including the one that no NOTIFICATION appears yet in the first run, could then start to pass or fail for the wrong reason.

I also need to keep the order of the remaining steps and the "screen" captures unchanged. Several tests split their output on "> screen" and index into the resulting screens. Since coachClose never produced a screen, removing it should not shift those indices. The recording tests that sign the user in partway through have the same pattern. In them, tapping btnIconRecord while signed out leads to ZoomLoginActivity and pairing. That flow starts only after the details screen is ready, so the total wait before btnIconRecord still has to cover the screen loading.

Other work is probably landing alongside this. It includes the details pager rebuilding pages when earlier days are put in front, and the Earlier guide listing each day newest first. I won't change those assertions here. This file only loses a step that has become meaningless. The watch-on-TV test that opens Quick Quiz from Recorded follows the same rule: merge the waits, keep btnIconWatchOnTv and the analytics assertion as they are.

For verification, each edited test should pass unchanged in what it asserts. The reminder, recording and rate-prompt flows should still reach their buttons and dialogs. The reminder notification tests should keep firing, or not firing, at the same moments. A quick search of all test files for coachClose should come back empty, so no script is left tapping an overlay that no longer appears.